The partial class RefactДбиВр, which builds the lost-time (ВР) analysis slide, still lives in the old qualara namespaces. It also still derives from the old Qualara-named report base class and imports namespaces the project no longer needs. The rest of the reports project now uses the crs naming, so this part no longer builds. It should compile under the new names and still label each chart column with the organisation's short name.

Today this part of RefactДбиВр declares the namespace qualara.reports.FactReports and derives from QualaraExcelReportBuilderBase. It pulls in Qualara.Db.Integration.Smb, the DrillProject.Chart.Logic namespaces, Smb.WellInfo.Enums, Qualara.LicenseMgmt and qualara.Api. It fills the chart's first row with wdgp.Key.DzoShortName. The other parts of the same partial class are moving to crs.reports.FactReports and CrsExcelReportBuilderBase. Every part of a partial class has to agree on its namespace and base class, so this file has to move too. A rename here is the only fix. A shim or alias back to the old names would leave two naming schemes in place. I switch the usings to Crs.Db.Integration.Smb, crs.model, crs.model.Reports and crs.Api. I drop the DrillProject, Smb.WellInfo, LicenseMgmt and schedule imports, which this slide probably no longer needs. Whether anything in this file still uses them needs a check against the build.

The grouping key no longer seems to expose DzoShortName; the property that carries it now appears as Field1. The name is unclear, so I should confirm that it really holds the organisation's short name and not some other field. If it holds something else, the column captions on the slide would change silently. The share calculations, npvPerSpan and npvPerMonth over tDuration with the zero guard, stay as they are. A test should build this slide for a known month. It should check that the first row of chartData holds the expected short names, and that the year-to-date share row keeps its values, rounded to three places.